The Y label-width measurement for log axes caps its tick count with a constant that seems to exist for a different purpose. Editing that constant would quietly change label widths. The cap should be a fixed, independent limit, and the doc comment should say what it is.

In the log branch, the width helper starts at lo and multiplies d by 10 on each step. It keeps going while d <= hi * (1 + 1e-7) and ticks.Count < HelperCol. The name HelperCol reads like a column position, not a tick limit, so the cap is probably tied to layout only by coincidence. That count check is also the only thing that stops the loop when lo is not positive. With lo at zero, d stays zero. With lo negative, d only moves further down. Either way it never passes hi. So any change to HelperCol would change both the widths and how long that loop runs.

I'll use 40 as the cap directly in the loop and state 40 in the summary and the inline comment. It is used in one place only, so a separate named limit adds nothing here. The linear branch has its own guard, (hi - lo) / step <= 200, and stays as it is. I still need to check whether HelperCol is used as a count anywhere else.

A test should pin down two things. A call with lo = 0 and a positive hi must return and collect at most 40 ticks. A wide positive log range must still report the width of its longest label.